When the server request that records a fortune-wheel spin fails, the wheel still acts as if the spin succeeded. It starts the cooldown timer, refreshes user data and schedules a reminder, and the player is left unable to spin again. A failed request should close the loading indicator and leave the wheel spinnable. The reminder's delivery time should also be sent without the AM/PM suffix.

Right now the coroutine that posts the spin result waits on myWWW, prints the text, and then goes straight to the success path. It sets timer to 10800, closes the loading overlay, calls DataManager.instance.get_user_data(), and builds the OneSignal notification. It never looks at myWWW.error. So a network or server failure is handled exactly like a success. I'll check myWWW.error right after the wait. If it is set, I close the loading overlay, set canRotate back to true and yield break, so no cooldown starts and no notification is scheduled. The player can then retry with rotateFortune.

The delivery_time_of_day string is built with "HH:mm tt", which mixes a 24-hour hour with an AM/PM designator. I'll use plain "HH:mm" instead. The wheel test should first trigger a segment with no insert_fortune2.php reply queued and assert that the popup stays hidden. It should then queue "success", rotate again, and check the submitted num and the popup text.